The legacy gamepad path refers to the same left-stick axis under several different names: the terminal screen uses one pair, the tic-tac-toe board and the slot machine each use others. That makes input code hard to read and easy to get wrong. We want one name per stick axis used everywhere. The terminal's stick navigation (up, down, left, right) in legacy input mode must keep working exactly as it does now, with one step per push.

In RAN_Terminal, when KeyManager.New_Input_Mode is off, navigation reads GamePad_Manager.GetAxis with CAxis.AXIS_LY and CAxis.AXIS_LX for PlayerIndex.One. A value at or above 0.4 on the vertical axis calls Up, at or below -0.4 calls Down, and the horizontal axis does the same for Right and Left. The UpBut, DownBut, RightBut and LeftBut flags make each push step only once. Other scripts read the same stick as LYNeg/LXPos or LSH/LSV. Since those spellings are being collapsed into CAxis.LY and CAxis.LX, the AXIS_ names here also have to move, or this file will no longer build.

I am only swapping the enum member in the four conditions. The 0.4 thresholds, the new-input branch on move, and the latch flags all stay the same. I am not touching how the stick is read, so there is no reason to reshape the logic. The main risk is sign. Slotmashine's comment says that there, up reads as negative on the vertical axis, while this terminal treats a positive value as Up. I still need to confirm that CAxis.LY gives the same sign that AXIS_LY gave here. If it does not, Up and Down would swap in legacy mode.

MenuScriptMain now calls GamePad_Manager without this., which suggests its access is changing too. I should check that RAN_Terminal's GamePad_Manager reference still resolves. A test should check, in legacy mode, that pushing the stick fully up calls Up once while held, that full down calls Down, and that left and right do the same, plus that a value just under 0.4 triggers nothing.